The shared `AssignedUnit.ReadyState.EnuReadyState` enumeration has been reduced to a plain success/failure pair, `Ok` and `Ko`. AU4x8815 still compares against and returns the old member names, such as `RS_Ok` and `RS_NotInitialized`, so it no longer builds with the new base. The sibling assigned units are being moved over in the same effort. This unit needs to follow them: success checks and returned states should use the new success value, and the cleanup branch in TestComplete should still fire when the common tasks report a failure.

Every phase of AU4x8815 follows the same pattern. PreInit, PreTest and TestComplete each call a helper from `My.Component`, for example `IsValidApplication`, `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, `IsCommentOK` and `CloseOtherFiles`. The phase compares the returned `ReadyState` against `EnuReadyState.RS_Ok`, closes the trace and returns the state if it differs. Test builds a fresh `ReadyState` with `RS_Ok` on both of its success exits. TestComplete also has a nested case: when `CommonTasks` returns `RS_NotInitialized`, it calls `CloseAllFilesInJalralorFolders` first and returns that call's state if the close fails.

The cause of the break is outside this file. The enumeration has been consolidated, and the other units show the same rename under different old names. AU4x8309 used `True`, AU4x899012 used `IsReady`, and AU4x8307 used `RS_Ok`. All of them now use `Ok`. AU4x8504 mapped `TechnicalFailure` to `Ko` in exactly the cleanup branch this file also has. So the work here is mechanical: every `RS_Ok` becomes `Ok`, and the one `RS_NotInitialized` becomes `Ko`.

I could keep the old spellings alive with aliases in the base enum, but that would keep three or four spellings of success around. It would also undo the point of the consolidation, which is that every unit compares against the same value. I also keep the existing `<>` comparison style instead of switching to the `If Not … =` form that AU4x8309 uses. The two are equivalent, and changing the form would only add noise.

The `RS_NotInitialized` to `Ko` mapping needs some thought. It is the only place where meaning could shift. Before, cleanup ran only for one specific failure kind. Now it runs for whatever `CommonTasks` reports as `Ko`. If `Ok` and `Ko` are probably the only two values, then every non-Ok result from `CommonTasks` now triggers `CloseAllFilesInJalralorFolders`, and the outer `<> Ok` check makes the inner test redundant but harmless. AU4x8504 made the same choice for its equivalent branch, so the behaviour stays consistent across units. I still want to check what `CommonTasks` returns in its non-Ok paths, so a recoverable condition does not end up closing the learner's files. The comment above that branch still refers to `RS_NotInitialized` by its old name and is worth rewording to match.

Nothing else in this file uses the enum beyond these checks and the two returns in Test. The early-return structure stays as it is. The PreInit return still leaves `userParameters` unset, and the `CloseOtherFiles` return still skips `RestoreUserParameters`. Any other unit or shared helper that still names the old members will fail to build in the same way, so a full solution build is the check that nothing was missed. The `Paths.WorkingFilePath` to `WorkingFolder` rename in AU4x8307 is unrelated to this file, because AU4x8815 only calls `Paths.WorkingFile`, `Paths(Resources)` and `TemplateFolder`.

For tests, I want the project to compile against the new enum. PreTest should return the helper's state unchanged for any non-Ok result from each check, and fall through on `Ok`. Both success paths of Test should return a state equal to `Ok`. TestComplete with a `Ko` from `CommonTasks` should call `CloseAllFilesInJalralorFolders`. It should return the close state when that is not `Ok`, and return the original state otherwise.